Disposing this Solr search component can hang for its full wait and then log "Thread with collecting qualifiers can not be stopped correctly." This happens when the producer thread is blocked adding to a full queue. Dispose should release a blocked producer promptly and shut down cleanly, without leaking the source enumerable.

Right now Dispose only joins qualItemsThread for up to 5 seconds. If the producer is blocked in Queue.Add because the consumer has stopped taking items, nothing wakes it. The join times out, the error is logged, and canBeDisposed stays false, so the source enumerable is never disposed. I call Queue.CompleteAdding before the Join. A producer blocked in Add then gets released, and the thread can run its finally and exit within the wait. Only a producer that is still busy enumerating the source can still time out. I prefer this to a longer timeout or an abort, because it wakes the producer directly.

The catch is that the producer's Add now throws InvalidOperationException once adding is completed or the queue is disposed. So the producer loop catches that exception and swallows it only when IsDisposed is true; otherwise it rethrows, so real misuse stays visible. I still need to check that IsDisposed is set before CompleteAdding runs, or the rethrow could fire during a normal shutdown. A test should fill the queue to its bound, stop consuming, call Dispose, and check three things: it returns well under 5 seconds, no error is logged, and the source enumerable gets disposed.